When a sync conflict entry is created or refreshed, its info object is built first and then has its server timestamp, display name and (for new entries) author set as separate mutations afterwards. Each conflict's info should be fully described at the point it is built, with no change to what it records, so it no longer depends on being mutable after construction.

There are two paths. When a conflict already exists for the key, the code builds `updatedInfo` with `Operation`, `Reason` and `ServerVersion`, then separately assigns `ServerModifiedAtUtc` from `serverItem?.ModifiedAt?.UtcDateTime` and `DisplayName` as `displayName ?? existing.Info.DisplayName` before swapping the record with `existing with`. When there is no entry yet, it builds `info` with `EntityId` and the same three fields, then assigns `ServerModifiedAtUtc`, `DisplayName` and `ModifiedBy` from `serverItem?.ModifiedBy`. I'll fold all of these into the object initializers so each value is set in one place, at construction. I'm not changing the type's property setters here; whether they can become init-only is probably worth a look later, once nothing else mutates them.

The values must stay exactly the same. The refresh path still falls back to the existing display name when `displayName` is null, and it still doesn't touch `ModifiedBy`. I'll keep the comment that `ModifiedBy` is set only on creation next to the assignment in the new-entry initializer. A test should check three things. A new conflict captures `ModifiedBy`, `ServerModifiedAtUtc` and `DisplayName` from the server item. A refresh updates the timestamp but keeps the first `ModifiedBy`. A refresh with a null `displayName` keeps the prior name.